In sector 3 of the jousting course, the last trees of group 4 are missing. They are neither drawn nor tested for collision, so a knight who has just crossed into that sector can pass straight through trunks that should still be standing. Those trees should be visible and should block the knight there.

Right now the sector 3 branch of the collision routine only checks groups 2, 3 and 5, and only once knightPos.Z passes 4040, because group 3's first trunk at 4048 is the lowest of those. The draw routine for sector 3 likewise draws groups 2, 3 and 5. Group 4's last two trunks, at 3081 and 3141, sit past the sector's start, so they fall through the gap: the previous sector handles them, but once the knight enters sector 3 nothing draws or collides with them.

The fix is to call checkTreeColision(4) unconditionally at the top of the sector 3 block and to draw treeGroupPosses[4] alongside the others. Group 4 cannot go inside the Z > 4040 guard, because its trunks lie below that threshold. A comment should record why. A test should put the knight in sector 3 at the Z of one of those trunks and expect a hit. The exact sector boundary probably needs a look elsewhere in the code to confirm the overlap.